The numeric input control in Note_Carrier.Controls names its text-box event handlers after a time-message field from one particular screen. That name misleads anyone reusing the control elsewhere. The handlers should be named for the control's own value text box, with behaviour unchanged.

Today the control handles text changes and key presses in txtTimeMessageShow_TextChanged and txtTimeMessageShow_KeyDown. According to its summary, the TextChanged handler ignores text that is not a number and leaves Value at its last value. The KeyDown handler's comment says only top-row digit keys pass. Neither body needs to change. The only problem is that the names tie a general control to one usage. So I rename them to valueText_TextChanged and valueText_KeyDown, matching the generic value text box, rather than rewriting or splitting the logic.

The rename is not complete until every place that wires these handlers is updated. That is probably the control's markup, where the event attributes still point to the old names. A mismatch there would likely break the build or leave the handlers unattached. I also want to check whether the text box element's own name should become valueText so the markup stays consistent. A test should confirm that typing a number still updates Value and that non-numeric text leaves Value at its previous value.